AccountSummaryInfo's UnMarshal still reads its strings, the open-feature set, the money-gift and custom-variable dictionaries and the two hero-ID lists through bounded stream calls (for example 1048576 for strings, 65536 for the set, and 256, 0, 255, 0 for the hero lists). The rest of the codebase is moving to plain, unbounded UnMarshal calls that pass containers directly. The goal is for this class to decode the same way the other data classes do, with the field order and widths unchanged, so that it builds and stays consistent with Marshal.

Right now the UnMarshal override casts the incoming stream to COctetsStream and reads every field in a fixed order. Most fields use the plain ref form. A few pass extra numeric arguments. m_strName and m_strUniqueID pass 1048576. m_oOpenFeature and m_oMoneyGift pass 65536. m_oCustomVariable passes 256 and 1048576. m_oVecPK2V2HeroID and m_oVecTianTiHeroID both pass 256, 0, 255, 0. The comments above those calls only restate the numbers, and one of them notes that Marshal writes the hero lists without any bounds.

The cause is the wider move to a single calling style for the stream. Elsewhere, container reads are being switched from passing by ref to passing the instance directly, as in GuildBossTable and GuildWarCfg. One ambiguous Marshal call in SignTable is being pinned to IOctetsStream with a cast. The bounded overloads probably no longer fit that surface, or have been dropped, and I still need to check COctetsStream to confirm. Either way, this class should call the same overloads everything else uses. The alternative is to keep or restore the bounded overloads on the stream just for this class. That would leave two decoding conventions alive for one type, so I would rather bring the call sites into line.

The read order must not move at all. The comment above the reads warns that reading a field at a different width, such as UInt16 instead of UInt32, misaligns everything that follows. I am only dropping trailing arguments, so each field keeps its position and its ref or instance form. The bounds look like read-side limits rather than part of the byte layout, since Marshal writes these lists without them. So the encoding itself probably does not change, though I should check that the unbounded overloads read the same length prefix as the bounded ones did. The behavioural difference is that these call sites no longer impose their own maximums on string length or element count. I need to look at whether the stream applies any default limit of its own, rather than assume it does. The comments that only described the removed numbers go too, since they would be wrong afterwards.

Other files are part of the same sweep and still need a look. That covers any other data class calling bounded UnMarshal overloads, and any Marshal call that becomes ambiguous the way the one in SignTable did. The variable renames in WeaponModelTable and CrazyOpenBoxTable are cosmetic and do not affect decoding.

A test should round-trip a fully populated AccountSummaryInfo through Marshal and UnMarshal. It should use non-empty name and unique-ID strings, several entries in the open-feature set and both dictionaries, and a few IDs in each hero list. Every field should compare equal afterwards, and the stream should be fully consumed. Since the hero lists come last, a read that lands exactly at the end shows nothing earlier was misread.